The club chooser's map cannot show that clubs are loading. The throttled loader gives no signal when its work starts or finishes, so the screen has nothing to bind a busy indicator to. Callers need to know when throttled work is actually running.

The throttler's execution path waits out the delay with the pending token and then awaits the work. A cancellation during that wait or the work is swallowed when the token asked for it. Nothing records whether the work itself is underway, so a view model such as MapStateViewModel cannot set IsBusy from it. I'll add a public IsRunning property with a private setter and a StateChanged event. IsRunning turns true only after the delay, just before the work begins, because the delay is not loading. A finally block resets it and raises the event again.

The finally checks IsRunning first. A run cancelled during the delay then raises nothing, and the reset also happens if the work throws. A test should pin down three things. No events fire when Stop cancels during the delay. Exactly one true-then-false pair fires around the work. IsRunning ends false after an exception.